Withdrawing the sample content does not line up with how the station's services and data now work. Screens are matched only if they are flagged as lab pages, so some of the station's own pages that the sample declared can survive a withdraw. Logic folders are ordered by a stored depth value rather than by their actual parent chain. The delete calls need to go through the current per-kind service operations. A withdraw should remove every declared layer, remove child folders before their parents, and leave a process model's screen alone.

Today the withdraw walks layers in order: process models, then devices, then logic folders, then screens. Each layer goes through `WithdrawLayerAsync` with an id selector and a delete delegate. The delegates call generic `DeleteAsync` on the process service, config repository and dashboard service, and `DeleteFolderAsync` on `LogicRuntime`. The sibling seeding code now deletes through per-kind operations and reads model screens with `IsModelScreen`, so I want this path to use the same ones: `DeleteModelAsync`, `DeleteDeviceAsync`, `DeleteDashboardAsync`, and folder deletion through `FolderService`. The registry for reading folders stays `ILogicFolderRegistry` on `LogicRuntime`.

The screen filter is the real behaviour change. Matching only `IsLabPage` dashboards means a declared station page without that flag is never withdrawn. What I actually need to protect is a process model's screen, so I'll invert the rule and match every dashboard that is not `IsModelScreen`. A declared id that happens to name a model screen is then still skipped.

For folder ordering, I don't want to trust a stored `Depth` value. It can drift from the parent links, and I'd rather not depend on it existing at all. I'll compute depth by walking `ParentId` through the registry's folder list and use that as the sort key, deepest first. Two cases matter. First, a parent id that isn't in the registry: `FirstOrDefault` yields null, the walk stops, and the folder counts as sitting just below a missing root. Second, a parent cycle in stored data: I'll cap the walk at the folder count so it always ends. The walk is quadratic in the folder count, which is fine for sample-sized registries. LINQ's ordering evaluates each key once, so the cost isn't multiplied further.

Tests should pin down the following. Nested folders three deep are deleted child before parent. A self-parented or two-folder cycle doesn't hang and still gets removed. A station page without the lab flag whose id is declared is withdrawn. A model screen whose id appears in the screen ids stays. The returned count still reflects only deletions that actually happened.